Several buttons on the hero panel point at window ids that probably no longer match the windows the UI manager registers. These are close, pick a hero, enhance a horn, flag or ornament, and open the unit skill panel. They may act on the wrong window or on none at all. Each call should open or close the window it is meant for, so these flows work again.

Today `CLose` closes `UIInfo.UI_HeroPanel`. `OnSelectHero` activates `UI_SelectionHeroOrArmy`. The horn, flag and ornament equipment case activates `UI_EQUIPMENT_ENHANCE`. The skill button activates `UI_U0208_UnitSkillPanel`. The `UIInfo` ids across the project are being brought in line with the windows the manager actually holds, so this file needs its own mapping: `Hero_Panel`, `Panel_RightTop`, `Equipment_intensify` and `skill_preview_visible_align`. Some of these names are unclear, but they are the ids that identify these windows. I won't do a blanket rename of the old constants. The order screen maps `UI_EQUIPMENT_ENHANCE` to `NewCityEquipment` while this panel needs `Equipment_intensify`, so each call site has to be matched to the window it means.

The code around each call stays as it is. `CLose` still calls `UIHeroGeneral.RecoveryUI` first and refreshes the hero list afterward. `OnSelectHero` still uses `UISelectionHeroOrArmy.Active` right after activation, so if the new id opened a different window, that reference would probably be null and throw. The equipment branch already checks `UIEquipment.Active` for null, and the skill path sets `DefSkillIdx` before activating. Other references to the old ids elsewhere still need a look. A test can follow the battle-HUD pattern: register a `UIManager.UIGroup` under the expected id, trigger each action, and assert that the group's root becomes active, or inactive after closing.